While a bot stands inside a pit trigger, its escape walk keeps getting cancelled and restarted, so it jitters in place instead of walking out of the pit. Once the bot has started walking away, that walk should continue until it leaves the pit.

CheckAvoidPit runs whenever pitTrigger is non-null. Each time it runs, it calls StopMove and then picks a jump or a walk-away. Because pitTrigger stays set for as long as the bot overlaps the trigger, the walk-away coroutine started by the move routine near the end of the class is probably killed on the next check. A new random distance is then drawn, and the bot never gets clear. I want to mark that walk-away as priority 2 and, in CheckAvoidPit, return early when a move coroutine is still running with that priority. A cooldown or a flag on the trigger would add state for a problem the existing movementData.priority field can already express.

Edge cases need checking. The move routine sets priority 2 for every caller, not only the pit path, and I should confirm that this is acceptable. The early return also depends on moveCoroutine going back to null when IE_Move finishes or StopMove runs. Otherwise a bot that is still inside the pit after its walk ends would never try again. I need to look at how the jump path and priority resets interact. A test should show that a bot inside the trigger keeps the same walk coroutine across checks, while a move with any other priority is still stopped.